The local variable that holds the patient-name text taken from the selected case folder is called `caseIndex`. That name is misleading, because the value is the patient name that is passed to the photo gallery dialog, not an index. Rename it so readers understand what is passed. Behaviour stays exactly the same.

The selected item's string is split on '-'. If there is a second part of at least 3 characters, the text after its first 3 characters is taken, which gives something like "ChenAmy". Otherwise the whole item string is used. The comment above already says this becomes the gallery's name argument, and the value goes into PhotoGalleryDialog in the name position. Calling it `caseIndex` suggests a number or key, which it isn't. So I'm renaming it `patientName`, keeping the expression and the call unchanged. I'm also renaming the misleading `mwvm` to `svm` for the SearchViewModel in the search-window handler. Both renames touch only local variables.

Edge cases stay as they are. If the second part is exactly 3 characters, Substring(3) returns an empty string. If there is no dash, the full string is used. A test should check that these inputs still produce the same name argument as before.